When a user opens an attachment in an external viewer, the privacy disclosure record should be logged for the patient the attachment belongs to. Today the check that decides whether a patient exists goes through the attachment group's direct patient link. The recorded description also does not say how the document was disclosed or which document it was. Both need fixing so the audit trail is complete and accurate.

DiscloseOpenedInExternalViewer returns early when the disclosure is already logged, when the attachment is still unsaved, or when currentAttachment.RelAttachmentGroup.Patient is null. The patient model is being reshaped: a patient now hangs off its person, and factories return Patient directly. The group's direct Patient link is probably no longer the right path, so the patient should be reached through RelAttachmentGroup.Person and its PatientPerson. I use a null-conditional on Person. That way a group with no person also skips logging rather than throwing, and a person who is not a patient skips it as before. Other callers of RelAttachmentGroup.Patient elsewhere probably need the same look.

The disclosure text comes from data.FillInDisclosureDescription(person). It says nothing about the method or the document. I pass an extra description built from disclosureMethod and data.DocumentName, prefixed with two spaces so it reads as a continuation. That overload has to exist on the disclosure data type, and its other callers need checking. A test should cover several cases. A saved attachment whose group's person has a patient record logs exactly once, with the method and document name in the description. A group without a person, or with a non-patient person, logs nothing. A second open does not log again. The imports that are no longer used can go while I'm here.